In ShitoObject.SetMotion, the AddYurushitoScaleform parameter is named "shito". That name wrongly suggests a Shito/Yurushito object, when the argument is really the Scaleform helper. The parameter should get a name that says what it is, so callers and readers are not misled.

SetMotion takes a YurushitoMotion, an AddYurushitoScaleform and a player flag. If the motion equals nowMotion, it returns early. Otherwise, it starts a coroutine on the Scaleform object: SetYurushitoPlayer when player is true, or SetYurushitoEnemy when player is false and the loaded level is "Pazzle_Boss", and none in any other case. The parameter is called "shito", but the class it lives in is ShitoObject. So "shito" inside this method reads like the yurushito itself and not the UI helper that drives its display. I rename it to "scaleform" to match its type and role.

Only the parameter declaration and its two uses in the StartCoroutine calls change, and behaviour stays identical. C# callers pass this argument by position unless they use named arguments. I still need to search the project for any call that writes "shito:" as a named argument, because that call would stop compiling. No test beyond a successful build is really needed.